When an initial value is split into little-endian bytes for an array type with more than eight elements, the bytes after the eighth come out wrong. They repeat the earlier bytes. They should be zero for unsigned values and the sign byte for negative ones, so the generated trc values match the number.

Right now each array element is filled with `(byte)(value >> i * 8)`, for both the signed and the unsigned branch. C# masks the shift count of a 64-bit operand to 6 bits. So at i = 8 the shift is 64, which becomes 0, and byte 8 equals byte 0, then byte 1, and so on. The existing comment even describes this wrapping. For Dimension up to 8 nothing is wrong. Anything wider repeats the value.

For the signed case I clamp the shift with `Math.Min(i * 8, 63)`. An arithmetic shift by 63 leaves only the sign, so the high bytes come out 0 or 255. For the unsigned case I give 0 when i is 8 or more, because a logical shift can't produce that. I'll update the comment to match. Tests should pin "258" with dimension 10, giving 2, 1, then zeros, and "-2" with dimension 10, giving 254, then nine 255s. The existing short cases should stay unchanged.